The calendar page in the launcher doesn't show how its event feed is doing, so it isn't clear whether entries are current, still loading, or failed to load. The page should display that feed status near the month heading. Then users can tell whether the shown events can be trusted.

BuildCalendar builds the page with the PageLabel helper. It puts the Spanish (es-CL) month name and year as a large gold heading at the top left, then the navigation that is limited to November and December. The class probably already keeps the feed status in calendarFeedState, but the page never shows it. I'll add one more PageLabel for that string, placed to the right of the heading at x 330, y 24. Its width is page.Width minus 466, so it stays clear of whatever sits on the right edge. It uses a small 9pt muted blue-grey so it doesn't compete with the title.

I'll create it before the heading label so the status label stays on top where the two overlap. The heading is 650 wide starting at x 20, so the two do overlap. AutoEllipsis cuts long status text short instead of wrapping it. If page.Width is narrow, the width can go zero or negative, which still needs a look. I should also check that calendarFeedState is never null and that the page gets rebuilt when the state changes. A test should confirm the label's text matches calendarFeedState after BuildCalendar runs.